When a package-conversion request arrives with no plug-in option set, looking up its plug-in option values fails because nothing names a catalog row. Conversions started without an explicit plug-in option should still run, using the options of the plug-in that performs the conversion.

Right now the code builds getPackagePath and then calls GetPluginOptionsValuesByPluginID with packageConversionData.PluginOption.OID. It assumes every request carries a PluginOption. Requests built without one, probably including the AAC conversion request from the PowerShell cmdlet, leave PluginOption null, and dereferencing OID then throws. The fix I want is to default the option at this point rather than make every caller fill it in. The converting plug-in's pluginId is already in hand here, and its row in ASCMSupportedPackageTypes, found by PluginID, is the natural default.

If no row matches, I fall back to OID 0. That means GetPluginOptionsValuesByPluginID receives 0, and I still need to check how it handles an unknown ID. It should return an empty set rather than throw. A request that already sets PluginOption must keep its value untouched.

Tests should cover three cases. A null PluginOption should resolve to the matching row's Oid. A missing row should yield 0. An explicit option should be preserved.